When privileges are gathered across several operators, a privilege pair already collected for an earlier operator is wrongly dropped for a later operator. This happens whenever that later operator's global lookup does not return the privilege. Pairs whose privilege was already collected earlier should stay, so those privileges are not lost.

Right now, for each operator, the code fetches the global privileges matching the criteria and projects their ObjectID values into globalPrivIDs. It then picks out every pair in privPairs whose PrivilegeID is not in that array and removes those pairs. The comment says outright that this includes pairs whose privilege was collected for an earlier operator. Because newPrivileges already holds privileges gathered on earlier passes, a pair that is valid through an earlier operator gets discarded just because the current query did not return it.

The fix is to narrow the removal filter so a pair is dropped only if its PrivilegeID is missing from globalPrivIDs and no entry in newPrivileges has a matching ObjectID. I'd keep the fix inside this predicate rather than restructuring the loop. Matching compares ObjectID and PrivilegeID cast to Int32, so both must really hold integers, and I should confirm that. A test should run two operators where the second query omits a privilege the first one collected, and check that the pair survives. It should also check that a pair matching neither source is still removed.